The media-handling code in the SQL starter is hard to read. Locals in the repair, install and service-pack paths have cryptic Hungarian-style names like iSFilePath, iCommandLine and ilist. The uninstall setup-path lookup builds a registry path out of step0Directory, step1Directory and step2Directory, which say nothing about what they hold. The class also declares private fields that appear to be unused. Nearby files have misspelled method and constant names. I'd like names that describe their contents and the dead fields gone, with no change to behaviour, so the installer logic is easier to review and maintain.

The repair and install action methods each read initializer.SetUpFilePath into a local and build a command line from m_DataSet (GetRepairCommand or GetInstallCommand). If both are non-empty, they call m_ProcessAdapter.ExecuteCommandLine with the setup path wrapped in quotes. The locals are called iSFilePath and iCommandLine, and the "i" prefix and odd capitalisation tell the reader nothing. SpCommandLineExecution takes a List<string> named ilist and uses its First() element as the executable and its Last() as the arguments. GetSetupExePathForUninstallation has three step-numbered locals. One is the SQL Server registry root, chosen by InventoryData.IsX86. One is the version key name taken from the first entry of the versionPathDictionary hash set. One is the sub-folder appended to BootstrapDir, taken from the last entry. You only understand them by tracing every use.

I'm going to rename these in place. The setup path and command line become setupPath and commandLine, matching the naming another method in this area already uses. The SP parameter becomes paramList. The uninstall locals become sqlServerKeyPath, versionKeyName and bootstrapSubFolder, which map directly onto "root key + version key + \Bootstrap" and "BootstrapDir + sub-folder". I considered pulling the uninstall lookup into a small helper or adding comments instead. But the method is short, and descriptive names make the path composition obvious without changing its shape. Anything structural would widen the review for no gain.

The fields useOpFileInstanceActionsTrue and m_RebootRequiredState look like dead state. Before deleting them I need to search the whole class, including partial declarations if any, and confirm nothing reads or writes them. Reflection-based access is unlikely for private fields in this codebase, but it's worth the grep. If the compiler still builds after removal, nothing in the class depended on them.

The same cleanup covers sibling files. They contain a misspelled constant (UpgradeModeUnistallInstall), misspelled private methods (CLeanUpResidualFiles, FindInstananceName), snake_case locals for registry values, and a pair of locals that differ only in case (regSiemensInstanceName and regSIEMENSInstanceName), which is a real readability hazard. Renaming IsReportingServriceInstalled on the registry adapter is the one rename that crosses a type boundary. The interface, its implementation and any test doubles or mock setups probably all reference it, so I need to update every one of them together or the build breaks. The string values, such as "UninstallInstall" and the registry value names "Repair_Required" and "Instance_Name", must stay exactly as they are, because they are external data, not identifiers.

On edge cases, the renames have to leave the logic intact. That means the same quoting of the setup path, the same IsNullOrEmpty guards and their order, the same First()/Last() selection, and the same concatenation of the registry path and "\Bootstrap". If versionPathDictionary has no matching version, the two locals stay string.Empty, exactly as before. Renaming does not touch that fallback.

Existing tests should pass without modification, apart from mocks that name the adapter method. That is the main check that behaviour is unchanged. It would also help to have a test that pins the ExecuteCommandLine arguments for repair, install and the SP path, so the quoted setup path and the command line come through unchanged. Another test should fix the registry key and value that GetSetupExePathForUninstallation queries for both the x86 and native cases, and the resulting Setup.exe path. These lock the behaviour down against any slip during renaming.